Scheduled payments and payment methods on the customer account pages misbehave in two ways. Any signed-in customer can open the edit page for a payment that belongs to another customer and see its details, and can cancel that payment by posting its ID. Separately, creating a payment method of the card type reports success even though nothing is stored, because cards are added through the vault's page. Each customer should only see and cancel their own payments, and card creation through the regular path should report failure. Tests should hold both behaviours in place.

Today the payment model loads a payment with einfo_Customer_PaymentLoad using only the PaymentID. If a record comes back, it fills itself in and never compares the owner to the signed-in CustomerID. The cancel path returns false in some early cases, but after that it hands the ID straight to einfo.Customer.CancelPayment. PaymentMethod.Create only sets AccountID on the bank branch through AddBankingAccount, yet it ends with an unconditional return true. So a card-type method, which never reaches that branch, is reported as created.

I want the check in the model rather than in the stored procedure, so both controller actions get it without touching the database side. On load, if the returned SourceID is not the current CustomerID, I set PaymentID to 0, dispose the results and return early. The page then renders as if the payment were not there. On cancel, I look up the CustomerID column of ARChargeAccountTransactions for that ID and return false on a mismatch. A missing row probably yields 0 from GetSingleDBValueNZInt and is refused the same way. Load uses SourceID and cancel uses CustomerID, so I still need to check that these two columns always agree for customer payments. For Create, returning AccountID > 0 ties success to something actually being stored.

The tests need to pin down all three behaviours. A second SignedIn customer requests PaymentEditRecentInvoices for the first customer's payment and must not see "Office Visa". The same customer then posts PaymentCancel, and the status must still read "P". After that, the rightful owner's reschedule must still work and move the status to "C". Card creation can't be driven through a site post, so I add a static helper that runs inside the site's domain through SiteHost.Call. It signs in with Portal.LoggedIn, calls Create with AccountTypeID 2, and in a finally block clears HttpContext.Current and closes the connection. The test asserts that this returns false.